The expression metadata types (BinaryOp and the rest) live under a MetaDataDefinition.Revisions.R1.ExpressionMetaData namespace. Alongside, ExpressionMetaData now needs to be a class in its own right that properties on templates and RWS parameter values can hold. Callers in the data layer must keep compiling against the enums and node types. Some callers also want to evaluate a binary operation without supplying a currency callback.

ExpressionMetaData is becoming a partial class in MetaDataDefinition.Revisions.R1. Its enums, such as ConstraintType and probably BinaryOp, NodeKind and UnaryOp, become nested types. Properties like highlightExpression and RWSParameterValue.Expression hold it directly. A plain namespace using directive for ExpressionMetaData no longer resolves, because the name now refers to a type. So this file's using becomes using static MetaDataDefinition.Revisions.R1.ExpressionMetaData, which keeps BinaryOp reachable unqualified in GetBinaryNodeValue without touching every reference. Other data-layer files change their using the same way, and the remaining ones still need a look.

GetBinaryNodeValue currently requires a Func<string> currencyfn. New callers, probably in the reworked function tables, evaluate binary ops where no currency context exists. I give currencyfn a default of null rather than add an overload. That keeps a single entry point and leaves existing calls unchanged. The body then has to cope with a null currencyfn, and I still need to check every place it is invoked. A test should call GetBinaryNodeValue without a currency function, both for a non-currency op and for a currency-bearing value, and confirm neither fails on a null delegate.